No test today checks that a sell action's price modifier is actually applied when an item is sold from a menu. A bug there would silently pay players the wrong amount, so it needs coverage. The wanted outcome is a test showing that selling one Potion worth 10 Gold through a sell action with a price modifier of 2 takes the Potion out of the player's inventory and credits exactly 20 Gold.

The existing tests in this class cover inventory shortcut handling, such as removing item shortcuts from a list, but none goes through a sell action. The sell path has several interacting settings: the item's price block (sellable, sellSetter, sellPriceValue), the action's usePriceModifier and priceModifier, and its quantity type. I want one focused test that pins down that the modifier multiplies the sell price. To do that I build a project with a single "Gold" currency, start Core, and run InventoryQuestRun so the leader holds a Potion. Then I make the Potion sellable at a fixed value of 10. SellMenuAction.Use expects a menu part, so I create a MultiContentMenuPart, put it in a MenuScreen, and show the screen. I could try calling a lower-level price or sell helper directly. Going through Use is closer to what a player does, so it catches problems in the action itself.

To keep the arithmetic unambiguous I set the quantity type to One and assume the player has exactly one Potion. That assumption depends on what InventoryQuestRun gives the player, and I still need to confirm it. The assertions are that the item count drops to 0 and the currency reaches 20, which is 10 times 2. A result of 10 would mean the modifier was ignored. The new types need the ORKFramework.UI and UI.Parts namespaces imported, and nothing else has to change.